The payment screen fills the date-based discount, the property-tax surcharges, the inflation update and the collection (execution) costs from the wrong set of calculation routines. Its figures disagree with the amounts the office expects for the same property and period. The same mismatch shows up wherever this payment calculation is repeated in other programs. Each of those four figures should come from the routines the office has settled on, with the same inputs as today. The property-tax amount, the discount percentages and the per-payer-type branching should stay as they are. This matters because these amounts make up the total a taxpayer is charged.

Right now, when a payment row is computed, the code chooses a discount by the payer type in A3874SPago. INS, MAE, EMP and SIN each pass their own code, and anything else falls to PAG. Every branch calls rbuscadescuentofechapago with A42CveFteM and that code, and the result goes into A980SPagoP. After the subtotals A1784SPago and A1782SPago, three period-based procedures run with the same arguments: the account, A3PredioId and the period bounds A951SPagoP through A954SPagoP. rcalcularecargospredialporperiodo fills A983SPagoP, rcalculaactualizacionpredialporperiodo fills A977SPagoP, and rcalculagastosejecucionpredialporperiodo fills A1376SPago. The tax itself comes from rcalculaimpuestopredialporperiodo.

The figures are wrong because those four lookups point at the wrong routines. The intended ones are rbuscadescuentofecha for the date discount, rcalcularecargospredialralvavanporperiodo and rcalculaactualizacionpredialralvavanporperiodo for surcharges and update, and rcalculagastoejecucionpredialporperiodorenmerix for execution costs. I'm not sure what the "ralvavan" and "renmerix" suffixes stand for. What matters is that these are the routines the expected amounts come from. The tax call through rcalculaimpuestopredialporperiodo is already right and I leave it alone.

I want to swap only the callee in each spot and keep everything else as it is. That means the same argument lists, the same GXt_decimal7 temporary that is seeded from the current attribute and copied back, and the same branch structure on A3874SPago. I could also fold the five identical discount branches into one call that passes the type code, since they differ only by the literal. I'm not doing that. It would change the shape of generated code that also appears in several other programs, and keeping each file close to its neighbours makes the fix easy to check by eye. The new procedures should probably take the same parameters in the same order: three for the discount lookup, and account, property, four period values and an out decimal for the period ones. I still need to confirm their signatures in the project before relying on that.

The calculations that depend on these values keep their form. A1597SPago is still A983SPagoP times one minus A1596SPago over 100. A1595SPago is still A977SPagoP times one minus A1594SPago over 100. So a new surcharge of 200 with a 25 percent discount still gives 150, a percentage of 0 keeps the full amount, and 100 removes it. For payer types outside the four named codes, the PAG fallback still applies; only the routine answering it changes. Any difference in rounding or in empty-period handling now comes from the new routines, not from this code.

The same payment logic is repeated in other programs: one with nested ifs, one with a different StrCmp form, and one that calls the garbage-collection tax first. Every one of them has to point at the same four routines. If any copy is missed, the screen, the batch process and the receipt would disagree about the same payment. I'll search the whole project for the old names and update every call site. Then I'll check whether the old procedures are still referenced anywhere.

A test should pin down, for a fixed property and period, that A983SPagoP, A977SPagoP and A1376SPago match what the new routines return. It should check A980SPagoP for each of INS, MAE, EMP, SIN and an unlisted type. It should also confirm the discounted surcharge and update follow the percentage rule, for example 1000 at 15 giving 850, and that the property-tax figure from rcalculaimpuestopredialporperiodo is unchanged.